The hero info dialog uses bare numbers for its sync-routine group and for the redeem-code request ID. Readers cannot tell what those numbers mean, and they can silently drift from the shared definitions. Both call sites should refer to the project's named definitions, with no change in runtime behaviour.

DlgHeroInfo registers OnSyncPlayerData through IDirtyObject.RegisterSyncRoutine with group 0, keyed by its instance ID. OnDestroy unregisters with the same group and key. The existing comment already warns that both calls must match. The redeem-code handler sends request 3000 through GameSession.Instance.SendAsyn. Nothing here explains what 0 or 3000 stand for, and if someone renumbers the shared enums, these sites would point at the wrong thing without anyone noticing.

I'll use (int)ECComType.ST_ALL for both the register and unregister calls, so they stay tied to one symbol and cannot drift apart. I'll use (ushort)CMD.CdKey for the request. The ushort cast probably matches SendAsyn's parameter type, which I still need to check. I also need to confirm that ST_ALL really equals 0 and CdKey equals 3000. If either differs, this stops being a pure cleanup and changes which routine group or command gets used. A test should pin that opening and closing the dialog leaves no routine registered under its ID, and that the redeem request still goes out with the same command ID. The callback logic stays untouched.